The export dialog still refers to the old ValvaRia layer, mapping and mapping-type names. Elsewhere in the project these are now named after WinCan: the layer class, the layer check on VxLayersHandler, the mapping and catalog classes, and the main form's layer property. As long as the dialog uses the old names it no longer matches the rest of the codebase and will not build against it. The dialog should behave exactly as before. It should offer only non-WinCan layers that carry a sections or manholes mapping, and it should export through the main form's WinCan layer.

This form fills its mapping list from the viewer's items in two passes. Each pass skips anything that is not a TGIS_Layer and anything that VxLayersHandler reports as a ValvaRia layer. It then keeps layers whose HasMapping result matches the sections mapping type in the first pass and the manholes mapping type in the second. HasMapping reads MapVxLayerData from the layer's UserObject. It returns false when that data or its mapping is null, and otherwise compares the mapping's type field with the requested type. OkButton_Click resolves the chosen mapping layer by name, or uses null if none is chosen, and calls ExportLayer on the main form's ValvaRia layer.

The cause is a rename carried through the rest of the codebase. ValvaRia_Layer is now WinCan_Layer, and VxLayersHandler.IsValvaRiaLayer is now IsWinCanLayer. The mapping classes follow the same pattern, as MappingEditorForm already uses WinCan_Mapping and MapVxLayerData.WinCanMapping. The main form exposes WinCanLayer. This form still uses the old identifiers, so it has to follow. The mapping type enum, the data property and the enum field on the mapping probably follow the same WinCan naming too: WinCanMappingType, WinCanMapping and m_WinCanMappingType. I still need to check those declarations before relying on them. The change is purely a matter of names, so no filter condition, null check or export argument changes.

I am renaming identifiers only and leaving the text alone. The HasMapping summary comment mentions ValvaRia, and other files keep "ValvaRia" in translation class names, translation keys and the "ValvaRia_Sections" layer name. Changing translation keys would break the existing lookups, so leaving text untouched stays consistent with those files. I could keep the old names through aliases instead, but that would leave two vocabularies in place, and the other files clearly chose a clean rename.

The edge cases stay as they are. A layer with no UserObject, or with data whose mapping is null, is still excluded. WinCan layers themselves are still never offered, and an empty layer name still passes null as the mapping layer. A test should confirm three things. A vector layer with a sections mapping appears only in the sections list. A layer with the same mapping that IsWinCanLayer recognises is excluded. Export is still called on MainForm.WinCanLayer with the selected mapping layer, or with null when none is picked. The project also needs to build with no leftover references to the old names.